Name searches across the back office only work when the user types the case exactly as it is stored. This affects ingredients in the recipe picker and in lot traceability, brands, suppliers, non-food articles and recipe sheets. Typing "beurre" does not find "BEURRE doux", and "moulin doré" does not find "Moulin DORÉ". The program was written for a database whose collation ignores case, but the test database does not behave that way. Searches should find items whatever the case typed.

Every repository search today is written as a plain Contains on the column, for example MarNom.Contains(query) in GetFromQuery. The comment there admits that this becomes a SQL LIKE and that case handling follows the database collation. Under a case-insensitive collation that worked. Under the collation the tests run on, LIKE compares case-sensitively, so a lower-case query misses mixed-case names. The cause is relying on collation rather than the query stating what it wants.

Instead of setting a collation on the columns or the database, I lower both sides in each predicate: column.ToLower().Contains(query.ToLower()). That says the intent in the query itself and works on any collation. It applies to GetAllByQuery and GetByQueryTracabilite in the composants repository, covering name, supplier reference and barcode. It also applies to GetFournisseurs, GetFromQuery, GetNonFoodByQuery, and the recipe-sheet lookups by name and PLU. The OrderBy on the name stays as it is. One edge case matters: accented capitals like "Â" and "É" must lower to their accented forms, and SQL LOWER should handle that. A test with "GÂTEAU" and "moulin doré" pins it.

In this infrastructure test class, the non-food search now queries "GÂTEAU" against "Boîte à gâteau". A new test seeds a brand, family, supplier and two components. It checks these searches: the ingredient picker with "beurre"; traceability by name ("farine") and by a partial supplier reference ("ft-6"); the brand search with "moulin doré"; and the supplier search with "GRANDS moulins". The end-to-end recipe lookup test also types the name in lower case.